The AFA particle search in threshold determination mode finds particles but never hands them back: Execute returns null, so nothing downstream can react to a found particle. The fine-focus task therefore has no particle to zoom onto and skips the focus step. Even the particle bounds that are computed are wrong, because the width and height both come from the bounding box's minimum Y. Callers need the particles, with correct positions and sizes, delivered as they are found, and the stream must end when the search stops so that awaiting callers finish.

Right now Execute starts the AFA task by setting TaskControl.RequestedPos to 1 and returns null; its doc comment even says particles are not streamed yet. PluginOnOnNewParticle reads the particle's bounding box, but it takes width and height from ApaTknContoured_Particle_Bound_Box_Min_Y, a copy-paste slip, and then throws the values away. The fine-focus caller wants to run a Select and FirstOrDefaultAsync over the result to build a zoom box, so it needs a real observable.

Particles arrive through a plugin event rather than a pull loop, so a hot Subject<ParticleSearchResult> held as a field fits best. Execute returns that subject, and the new-particle handler pushes ParticleSearchResult.FoundParticle(x, y, width, height) into it. I complete the subject in the teardown method that also unhooks OnVDChanged and OnNewParticle, so a FirstOrDefaultAsync that never finds a fitting particle resolves to the default value instead of hanging. Writing Observable.Create around the event is the other option, but the event wiring already lives in Execute and the teardown, and a per-subscription wrapper would duplicate it. The cost of a hot subject is that a particle raised before anyone subscribes is lost. That is probably fine, because the caller subscribes straight after Execute returns, and the search is started inside Execute by a property write, so it is still worth a look whether events can fire before the caller subscribes. I also need to check whether teardown can run twice; calling OnCompleted a second time on a Subject does nothing. The subject is never disposed, which is worth noting.

Alongside this, AutoFineFocusTask is changed to consume the stream. A test should check that the reported width and height come from the Width and Height tokens, that each new-particle event produces exactly one OnNext, and that the stream completes when the search is torn down.